The purchase manager reads and spends the player's currencies through a separate wallet wrapper object that the player info class creates on first use. That extra layer is an indirection with nothing of its own to add. The player info should itself act as the wallet, reporting balances and refusing spends that can't be afforded or that name an unknown currency. Separately, listing cats with the inventory included should not touch the inventory manager when none exists.

Right now `SecureWallet` lazily builds a `PlayerWallet(this)` and caches it in `mSecureWallet`. That wrapper probably just forwards to `PlayerInfo`, so I'd rather have `PlayerInfo` implement `IEnumWallet` directly and have `SecureWallet` return `this`. Keeping the wrapper would mean a second type to maintain in step with the currency API, so I'm dropping the cached field. Whether `PlayerWallet` is used anywhere else still needs a look before deciding its fate. `GetAmount` parses the currency string into `CurrencyType` with `Enum.TryParse` and returns 0.0 if that fails. `Subtract` returns false on a parse failure or when `CanAfford` says no. Otherwise it calls `SubtractCurrency` with the original string as the third argument and returns true. One edge case: `TryParse` is case-sensitive here and also accepts numeric strings, so a number can map to a value that isn't a named member.

In the cat enumeration, the guard `CatInventoryManager.Get != null` probably goes through the singleton getter, which may create the manager or complain when it's missing. I'm switching the guard to `KoSingletonManager<KoInventoryManager>.Exists`. I still need to confirm that `CatInventoryManager` refers to that same singleton. Tests should cover:
- `GetAmount` with a valid name and with an unknown name.
- `Subtract` on an unaffordable amount returns false and leaves the balance unchanged.
- A successful `Subtract` lowers the balance.
- Enumerating with inventory included and no inventory manager present yields no inventory cats and creates no manager.